Server-side data access needs more from the database client than it gives today. Several statements, sometimes issued by separate calls, must run in one transaction that is later committed or rolled back as a whole. Callers also need to read a single value from a query, to bind a parameter as a specific type (plain varchar, unicode string or int) instead of leaving it to the value, and to learn which kind of database they are talking to. They also need to read the server's own clock and the reference id of a time zone. Without these, that data access cannot be written against the client.

Right now the client wraps one DbConnection. CreateCommand builds every command from it, copying each SmartParam's name, value (null becomes DBNull) and direction. CreateDBCommand goes through the same method, and Dispose only disposes the connection. There is no transaction anywhere, no scalar read, and no way to say what type a parameter is bound as.

For transactions I keep a DbTransaction field on the client, started from Connection.BeginTransaction and cleared after commit or rollback. I also set cmd.Transaction inside CreateCommand. With a local transaction pending, SQL Server's provider probably refuses commands that do not carry it, and CreateCommand is the single place commands are built, so every statement picks it up. When the field is null, commands run as before. I choose an explicit transaction over an ambient TransactionScope because the transaction has to outlive a single call. The manager keeps the client in a dictionary under a Guid and hands it back to later calls, which a scope tied to one call would not allow. Dispose also disposes any transaction still open, so an abandoned one does not stay alive with the connection. Commit and rollback assume a transaction was begun. Calling them without one fails on the null field, which is worth knowing.

The other additions are small. ExecuteScalar runs a command and returns the first column of the first row. ExecuteSmartValue wraps that result in a SmartValue. Typed binding reads SmartParam's new nullable Type: Int maps to Int32, VarChar to AnsiString, and anything else to String. An untyped parameter leaves DbType alone, so the value still decides. DBType always reports SqlServer; the enum makes SqlClient the same value. TimeZoneDbHelper is built on each access around the client and uses ExecuteScalar. A file that imported DBCommand as a namespace needs a `using static` in its place for the nested enum.

A test should check that a command made after BeginSmartTransaction carries the transaction, and one made after commit or rollback does not. It should check that each DbDataTypes value maps to the expected DbType, that an untyped parameter is left unset, that an empty result reads through ExecuteSmartValue as described, and that disposing with an open transaction does not throw.